When a level's answer pattern is drawn again after it was already drawn once, words kept from the earlier layout end up sharing or pointing at the wrong answer grid and tile index. Each kept word should get its own grid and the tile row that matches its position, so the correct tiles are revealed and checked.

In PatternDrawer, whenever a new answer grid is instantiated or a tile row is added to LevelMg.Tiles, the Grid and TilesId are written to ActiveWords[ActiveWords.Count - 1]. The existing comments already admit this is the matching word only when it was just appended. On a second layout, a word that is already in ActiveWords (solvedWord) is not appended. So its grid and index land on whatever entry happens to be last, and the kept word keeps stale references. I'll write to solvedWord when one exists and fall back to the last entry otherwise. I'll do that in the grid branch and in both TilesId assignments, including the multi-column path. Rebuilding ActiveWords from scratch would lose whatever state the kept words carry.

The test should lay out one column, then two, then one again. After each layout it checks that each word's TilesId equals its index in the list. In the single-column case it also checks that the word's first tile is parented under that word's own Grid.